Two things in the checklist service give wrong results today. First, the item progress counts for an inspection report a checklist id taken from each stored item entry. That value can be missing or stale, so items come back with a checklist id of 0 or an outdated one, not the checklist actually asked for. Second, the admin inspection graph and its weekly completed, processed and scheduled totals count inspections by a legacy numeric status field. Inspections that only carry the current status value are miscounted. Both should reflect the real checklist and the real inspection status.

In `Get_Item_And_SubItem_Count` each item in the checklist JSON becomes an `ItemCount`, and `ck_id` is read from the item's own "ck_id" key, with 0 as the fallback. The caller already passes `checklistId`, and that is the id the counts belong to. Relying on whatever was serialised into the item means a missing key gives 0, and an old snapshot can report a different checklist. I'll set `ck_id` from `checklistId ?? 0` so every item carries the requested id. When no checklist id is supplied, the result is 0, which is the same fallback value as before.

In `CkGraphUsingAdmin` the weekly buckets and the overall totals branch on `inspection_status_id`: 1 counts as completed, 2 as processed and 0 as scheduled. Inspections now also carry `inspection_status`, of type `InspectionStatus` with values Completed, InProgress and ToDo. Completing an inspection probably updates that field and probably leaves the numeric id untouched. New records probably never set the id at all, so they default to 0 and get counted as scheduled. I'll switch every comparison to the enum, using Completed, InProgress and ToDo, which means importing the enum namespace. I could keep the int checks and try to keep both fields in sync, but that keeps two sources of truth, and the enum is what the rest of the flow uses. The weekly bucketing by `created_date`, with weeks starting Monday, stays the same.

I should check for anything else that still reads `inspection_status_id`, since it is now dead for these purposes. A status outside these three values adds to no bucket, the same as before.

For tests, the item-count test should assert that each item's `ck_id` equals the checklist id passed in, as (item_id, ck_id) pairs. The chart test should stop seeding `inspection_status_id`. It should complete one inspection through `InspectionCompletionServiceAsync` and then check that the graph counts it as completed. That shows the graph follows the real status change and not a hand-set number.